The ribbon's code-behind no longer matches the pelroNix tab's controls. It still uses the old control names and old helper calls, so the add-in does not build. Connecting, disconnecting, loading models and filling the saved-view menus need to work against the controls the tab actually has. That means the Connect button, the catalog and model drop-downs, the Reporting, Data Manager and Current View groups, and the Current View select, save and delete menus. The behaviour users see should stay as it is today. Only the wiring to the current controls and services needs to change.

Today this partial class refers to controls and helpers that the tab no longer declares. The tab's controls now include rbtConnect, rddCatalog, rddCube, the groups rgpReporting, rgpDataManager and rgpCurrentView, and the menus rbmCurrentView, rbmCVSelect, rbmCVSave and rbmCVDelete. This code still reaches for Connect, ddlApplication, cboCube, btnAnalysis, btnBuild, btnViewSelect, comboBox1, cboViewList, SelectView, GeneralView and WorksheetView. It also calls LoadApplications, Utils.SaveCurrentView, Utils.GetTimeHierarchies, clsConnection and a SetSelected method on the model info. Until every reference points at something that exists, the project does not compile. The fix is to map each old name onto its counterpart, not to redesign the logic.

Most of the mapping follows from how each control is used. The three things hidden on disconnect and toggled in setCurrentView become the three groups. The old btnViewSelect is the one whose label becomes "Current View: " plus the view name and whose items are walked as buttons, so it maps to rgpCurrentView. Click handlers settle the menus. GeneralView gets OnSaveViewClick, including the "New..." entry, so it becomes rbmCVSave. WorksheetView gets OnDeleteViewClick, so it becomes rbmCVDelete. SelectView becomes rbmCVSelect. cboViewList, which is enabled or disabled as a whole, becomes rbmCurrentView. The odd one is comboBox1: only its ControlSize is touched, large while disconnected and regular while connected. That behaviour belongs to the connect button, so I apply it to rbtConnect. btnCVArea stays as it is, because it is now an off-tab button and hiding it has no visible effect.

For the services, I point the connection at dFConnection and the post-logon load at dFGlobals.dFLogin(). I keep the rule that a failed load drops the connection, so the ribbon never shows as connected without applications. I still need to check that dFLogin returns the same success flag LoadApplications did. Saving the view on disconnect goes to dFWSActions.SaveUserCV with the same arguments. After LoadCubes picks a model, it calls LoadCube on the model info, the same call dFApplication.dFLoadCube uses.

The time-hierarchy lookup moves from Utils.GetTimeHierarchies to the application's dFDimensionInfo[sDimension].HierarchyColumns. I keep the null check. An indexer on a missing dimension would throw instead of returning null, which is probably absorbed by the per-button try that already swallows failures so the other buttons still update. I should confirm that try encloses this line.

I leave the ordering alone because it carries meaning. DFDisconnect must still run before the application state is cleared, since it saves settings and the view. LoadCubes must still let the last matching label win, fall back to index 0, and warn when there are no models. The view-menu builder must still put "New..." in slot 0 of the save menu, number existing views from 1, and hide the select and delete menus when the list is empty. An empty selected cube must still disable rbmCurrentView after clearing all three menus.

Tests should pin down three areas. For connection: after a connect, the button reads "Disconnect" at regular size with the catalog enabled. After a disconnect, it reads "Connect" at large size, with the three groups hidden and both drop-downs disabled. For models: LoadCubes selects sLastCube when present and the first model otherwise. For views: the save menu always has one more entry than the view list, the select and delete menus are hidden when there are no views, and setCurrentView hides all three groups when no model is selected.